The section IDs are split across several enums: GameSections, GameSectionOrder, and a main-menu ID. HighScoresSection still registers under GameSections.HighScores, while other sections are moving to a single scheme. The high-scores page should use that same ID so that navigation lands on it consistently. The file also carries an unused using directive that should go.

HighScoresSection passes (int)GameSections.HighScores to its base constructor. The main menu is being changed to navigate with ExtendedGameState.HighScores, Extras and Loading. Its own ID becomes BaseGame.MAIN_MENU, and AwardsSection and StatsSection drop GameSectionOrder for the same scheme. If the high-scores section keeps the old enum, its ID may not match what HighScoresButtonClick now sets as NextGameSectionId. The two enums' integer values probably differ, and nothing ties them together, so the button could land on the wrong section.

The fix is to use ExtendedGameState.HighScores here. Mapping the old enum's values onto the new ones would leave two sources of truth. AwardsSection also registers with ExtendedGameState.HighScores, so I need to check that the two never need to be live under the same ID at once. That needs a look at how the game resolves section IDs. The Quasar.Data using appears unused, so I can remove it with the others being cleaned up.

A test should check that clicking High Scores in the main menu opens HighScoresSection.